The vocalizer that the editor creates by reflection from the talk library exposes almost nothing. It can be disposed and asked to reload, but it cannot load a dictionary and voices, hold its voice settings, speak, produce samples, stop, measure how long a text takes, or save a WAV file. Callers that go through IVocalizer get no usable speech at all.

It should load Japanese dictionaries and voices, and a failed load must leave a later Reload able to return to the last good set. It should speak or render text, given as a string or as a phoneme cluster, either synchronously or in the background. Saving should write a 16-bit mono WAV.

Today this partial, unsafe class has a public Dispose that calls Destroy and suppresses finalization, and it has a Reload that reads back the last loaded paths. Around them there is no instance life cycle. There is no private constructor for Activator.CreateInstance(type, true), no finalizer, no voice parameters, and no loading or synthesis. The editor's factory builds the object by reflection, so the private parameterless constructor has to assign a unique id and create the components object and the name-to-index map. The finalizer has to route to Dispose(false). Destroy has to stop playback, run the native destructor and free the 88-byte core.

For loading, I reject any language other than Japanese with InvalidInputError and unload first. A failed load therefore leaves the instance not ready, and the test relies on that. Native error codes up to LogicError map straight onto VocalizerResult, and anything else becomes UnknownError. I record the dictionary, user dictionary and voice paths only after success, so Reload returns to the last good set instead of the missing file. After a load I rebuild the index map from the voice paths. Then Invalidate pushes the cached volume, speed, tone, alpha and log-F0 scale back to the engine, because a fresh load probably resets them. Each property setter stores the value and forwards it, so the cache and the engine stay in step.

Synthesis goes through one path for both playing and rendering samples, separated only by a device flag. I do not write two loops. BeginSynthesis needs IsReady. It stops any running job, builds the cluster and queries its durations up front, so an analysis failure returns false rather than failing on the worker. It clears the native stop flag and marks the instance busy, then starts a background thread. The worker wraps a delegate in a GCHandle and passes it as the native sink. A sink call with samples becomes Synthesized, where the tag is the seconds already delivered. A sink call with null becomes Phrase, with the cluster as appendix. The handle is freed and an owned cluster is destroyed in finally. Completed or ErrorOccurred is sent with any exception, and OnCallbackCompleted always runs so waiters are released. A cluster counts as owned only when it is not the caller's object. ClusterOf translates a foreign PhonemeCluster to this instance and parses strings. GetDuration follows the same rule for destroying the cluster.

Save collects Synthesized chunks and waits on a ManualResetEvent. It returns false unless Completed arrived. It then writes a plain RIFF/WAVE header with PCM format 1, one channel, OutputSampleRate, a byte rate of twice that, block align 2 and 16 bits. The samples are rounded and clamped to the short range. Play waits for completion unless asynchronous. Stop signals native stop only while busy and can wait.

Other pieces have to line up with this. PhonemeCluster needs Destroy, Rebuild, QueryDuration and an internal Synthesize that takes the condition, and AccentedSentence needs a way to build itself from text. The helpers this file calls, such as DirectlySynthesize, ChangeSignal, WaitForCompletion, SetComponent, RemakeIndexMap and the Core accessor, still need a look to confirm their signatures match. Analyze turns a native error into a VocalizerException carrying the code.

The tests should create the vocalizer by reflection and load two voices, with component names taken from the file names. Loading a missing voice should give IOError and IsReady false, and Reload should make it ready again. The phoneme sequence and durations for a sentence should be checked, along with the tagged-text round trip. The sample count should equal duration times the rate. A 0.25 to 0.75 second window should give half a second of samples. The saved WAV should be 16-bit mono.